The social contribution tax base "without the minimum-wage floor" comes out the same as the floored base. An employee on 200000 with the M minimum-base setting reports the raised base twice. The unfloored figure should be the real pre-floor base, here the wage, so callers can report both values correctly.

Right now, after SzocHoAdoAlap is built up, the code does two things in order. If the job type is Alkalmazott2 and MinimumJarulekAlapTagSzocho is G or M, it raises SzocHoAdoAlap to the minimum-wage floor. Only after that does it copy the value into SzocHoAdoAlapMinJarNelkul. The comment says the copy keeps the base from before any later adjustment, and it also says the value is taken after the floor has been applied. So for anyone the floor touches, both fields hold the floored number. The fix is to take the copy just before the Alkalmazott2 floor block instead of after it, and to reword the comment so it says so. The tax itself (retval) still uses the floored SzocHoAdoAlap, so the amount owed stays the same. Employees the floor does not touch get the same number in both fields, as they do now.

A test should set up a 200000 Alkalmazott2 main job with the M setting. It should assert that SzocHoAdoAlap equals MinimalBer(Ho) × 1.125 and that SzocHoAdoAlapMinJarNelkul is 200000. Callers that read the unfloored field probably need a look, in case any of them relied on it matching the floored base.